The instance-name handling for the Curplay transmit service writes the default service name "d2cptsvc" as a literal three times. It should refer to the service's single authoritative default name, so that the display-name logic cannot drift from the service's actual default.

Right now the code compares the instance name to the literal "d2cptsvc", strips that literal as a prefix when the instance starts with it, and then trims leading '_', '-' and ' '. The comment explains that a name like "d2cptsvc_studio2" gets the suffix "(studio2)" in the display name. The same string appears three times, and it probably also exists somewhere in CurplayTransmitService. If anyone renames the default in one place, the prefix stripping here would quietly stop matching, and users would get odd display names.

I am replacing all three uses with CurplayTransmitService.DEFAULT_SERVICE_NAME. That constant has to exist as a public const string with the value "d2cptsvc", so I still need to check that it is defined and matches. Its Length drives the Substring call, so its value must be exactly the same as the literal it replaces. Behaviour should not change. Tests should check that "d2cptsvc" gets no suffix, that "d2cptsvc_studio2" gets the suffix "studio2", and that a name without the prefix keeps its full text after the leading trim.